After buying an automation machine, such as the toilet cleaner, and then quitting and restarting the game, the owned machine no longer acts. The cleaner should keep firing on its schedule after a restart, so that purchases survive a reload.

AutoSystem connects to PlayerBuyAutomation and calls Init() in its ready method, so machines bought during a session work. After a restart, though, the save is loaded before AutoSystem is ready. It listens for the save's Reload to rebuild its machine list from the saved data, but that first Reload fires before the node is ready to hear it. The owned machines stay unregistered, and nothing triggers them until some later reload. I would rather not reorder startup so the save loads after AutoSystem, because other systems probably depend on that order. The cheaper fix is for AutoSystem to call Refresh() itself right after Init() in ready, and to leave a comment saying why. I still need to check that Refresh is harmless when a later Reload also runs, so machines are not registered twice.

The test should pin down the restart path. It boots an adult save, gives it 2000 money, buys the cleaner (9301, every 300 s) and closes. Then it boots a new host on the same user dir and waits for main_menu. It counts DoAutoCleanToilet over 301 seconds. Exactly one clean, with no tree errors, shows that the machine is live again and is not registered twice.